The WatbusAPI source no longer builds. FrameStructures is imported as a namespace, but it is a nested type inside WatbusAppLibrary. The comm-failure paths also refer to a handler named g that doesn't resolve to the registered failure handler. The library should compile again and should invoke the handler the application registered when a communication failure is flagged.

This file imports BelmeLia.GalmeLio.EZZONECONFIGURATOR.FrameStructures as a plain namespace. FrameStructures is now a type under WatbusAppLibrary, so the import has to be a static using of WatbusAppLibrary.FrameStructures. That way the nested structures stay reachable unqualified, as in the sibling files that import it the same way. In the failure-reporting code, the null check and the call both use g, which is unclear and probably doesn't name the real delegate field. The field holding the registered callback is mCommFailureEventHandeler, so I'm using it in all three places and keeping its existing misspelling rather than renaming it.

The locking on typeof(WatbusAPI) and the result gating stay as they are. The handler is still only invoked when result is true and a handler is set. The comment above the second check still mentions g and should probably be brought in line. A test should confirm that a registered handler fires exactly once when a failure is flagged, and that nothing is thrown when no handler is set.